The reminder test only checks the notification when it happens to run during one of the notifying hours (8, 12, 14 or 20 local time). At every other hour it just asserts that no notification was printed. That means the main behaviour, notifying the newest stored title, goes unchecked most of the time, and whether it is checked depends on the clock. I want the test to verify the "Fresh reminder news" notification on every run, whatever the wall-clock time. It should also leave the test process's time zone as it found it.

Today the test launches the phone, serves a feed with three items aged three minutes, one minute and two hours, and adds it as a source. It fires one alarm so the background refresh stores the items, then fires a second and waits for another fetch. At the end it checks whether DateTime.Now.Hour is one of 8, 12, 14 or 20. Only in that case does it assert that the newest title appears as a notification. Otherwise it asserts that nothing was notified. The reminder receiver's hour gate works on local time, so on most runs the interesting branch never executes.

I can't change the clock, but I can change which local hour the process sees. Using Etc/GMT-N zones is convenient: despite the sign, Etc/GMT-N is N hours east of UTC, so any whole-hour shift from 0 to 14 is available. I take the current UTC hour and pick the smallest eastward offset, (hour − utcHour + 24) % 24, that lands on one of the four notifying hours. Then I set the TZ environment variable and call TimeZoneInfo.ClearCachedData so that .NET rereads the zone, as it would after the user changes the phone's settings. The alternative is to make the receiver's hour check injectable. That would mean touching production code just for a test, and the zone approach exercises the real path.

There are edge cases. The test has to stay inside the chosen hour for its whole run. If the UTC minute is 58 or later I sleep in one-second steps until the hour rolls over, which leaves at least two minutes of margin. Moving east also shifts local DateTime.Now forward. Items stored before the shift therefore look older in local terms, never newer, so "Fresh reminder news" should stay the newest. The zone must be restored even when an assertion fails. I save the original TZ value, which may be null, and restore it in a finally block, clearing the cache again. Setting TZ back to null should simply remove the variable.

After this, the branch on notifyingHour goes away. The test always asserts that "[notification] {AppInfo.Name}: Fresh reminder news" appears in the output printed since the mark. The "does not notify outside the hours" case is no longer checked here. If that matters it deserves its own test that moves to a non-notifying hour the same way, but I'm leaving it out for now. A related interstitial test also has its own counter-dependent expectation. There I'll assert the fixed count of two shown ads directly rather than deriving it from RssDB.iInterstetialShowing.

What the test should pin down is that, at a notifying local hour, a background refresh triggered by the alarm leads to a notification carrying the newest item's title. It should not be the three-minute or two-hour item. The outcome should be deterministic regardless of when CI runs, and the process time zone should be left unchanged for the tests that follow.